When the third boss attacks, the player's power-loss flag is raised and dropped again within the same call, so the player never loses power during the attack. The flag should stay up for the whole attack and drop once it ends, as with the other bosses.

Right now `Attack` sets `PlayerHealth.losePower` to true, starts the `WaitSeconds` coroutine, and then sets the flag back to false on the very next line. `StartCoroutine` returns as soon as the coroutine reaches its first yield. So the flag drops before any frame passes, and anything that reads it later never sees it raised. The comment there even says the window stays open "only within this call". The end of the attack is already marked inside `WaitSeconds`, which clears `isAttacking` and raises `playAnim` again after the wait. That is where the flag belongs, so I'll lower it there and stop clearing it in `Attack`.

The wait is based on the idle clip's length, not the length of the attack clip that was picked. So the flag's window follows the idle length, which may differ from the attack animation. I'm leaving that as it is. A test should check that for non-`BossEnemy` bosses the flag stays raised across more than a few frames of an attack, while `BossEnemy` leaves it alone.